The splash screen's public status methods are spelled "UdpateStatusText" and "UdpateStatusTextWithStatus" rather than "UpdateStatusText" and "UpdateStatusTextWithStatus", on both the form and the static SplashScreen wrapper. Callers have to type the typo, and it makes the methods hard to find by search. They should carry the correct spellings everywhere and behave exactly as they do today.

In frmSplash, the text method checks InvokeRequired. When it is called from another thread, it re-queues itself through BeginInvoke with a StringParameterDelegate that points back at the method by name. Otherwise it sets the centred caption. The status variant does the same with StringParameterWithStatusDelegate. It then colours label2 red for Error, dark orange for Warning and green otherwise, and hands off to the text method. Because both methods refer to themselves through delegates, renaming them means renaming those self-references too. Otherwise the code will not compile. The internal call from the status variant to the text method also has to change.

I'm renaming outright rather than keeping the misspelled names as obsolete forwarders. The static SplashScreen wrapper, the product form's constructor and load handler, and the tests are the only callers I know of, and all of them change at the same time. Still, I should search the solution for any other use of "Udpate". Behaviour must not change. The existing test calls UpdateStatusTextWithStatus with Error and asserts the caption text and the red ForeColor, so it should pass once only the name in it changes.